The PKCS#12 key generator only produces correct output for SHA-1. Each derived block yields just 20 bytes, whatever the digest length, and the block size v is always 64 bytes. With SHA-256 the output does not match what other PKCS#12 implementations produce. With SHA-384 or SHA-512 it is wrong in two ways, because those hashes need v = 128 under RFC 7292 Appendix B.2. As a result, keys and MACs for PKCS#12 files that use modern hashes don't interoperate. The generator should follow RFC 7292 for any hash it is given.

Right now GetBytes pulls a block from ComputeBlock and copies at most DerivedBlockSize (20) bytes of it into the result. When the request ends partway through a block, it stores DerivedBlockSize minus left bytes in m_unused_bytes. ComputeBlock already returns the full digest, and the comment there admits that only the first 20 bytes get used. Initialize also hard-codes m_hash_block_size to 64. That value is v: it is the length of D, it governs the expansion of S and P, and it is the unit AddBlock works in when updating I. For SHA-1 this all happens to be correct. For longer hashes, RFC 7292 B.2 says to take the whole digest (u bytes) from each A_i and to size v from the hash's block length.

I'm replacing the constant with block.Length in the copy, in the condition that detects a final partial block, and in the leftover bookkeeping. Then DerivedBlockSize can go. I could make it a field set from HashSize/8, but block.Length is already the actual digest length and can't get out of step with the hash object, so I'd rather use that directly. For v, I'll set it from m_hash_algorithm.HashSize: 128 when the hash is wider than 256 bits, 64 otherwise. That covers the SHA-1 and SHA-2 family. I need to confirm that m_hash_algorithm is assigned before Initialize runs, because Initialize now reads it. This also means m_hash_block_size has to be set before D, S and P are built, and it is, since it's the first thing Initialize does.

The leftover buffer is sized as D plus I. Since D is v bytes and v is at least the digest size for these hashes, the tail of a digest (fewer than u bytes) always fits. I'll update that comment, because it still refers to DerivedBlockSize. There's an edge case where left equals block.Length exactly: the copy length becomes zero and nothing gets saved, which is what should happen.

For tests, I want known-answer vectors for SHA-1, so I can confirm its output hasn't changed, plus SHA-256 and SHA-512 vectors checked against another implementation. They should include lengths that cross a digest boundary, and consecutive GetBytes calls that have to draw on the leftover pool.